The field management class, and the scenario and map-chip classes next to it, mix several control-flow styles. Methods return from several points, bodies of `if`, `continue` and `return` sit on one line without braces, ternary operators pick values, and list searches use `Find`/`FindAll` with lambdas. This does not follow the team's coding rules and makes the movement, line-of-sight and structure lookups harder to read and step through. These classes should be brought into line with the rules: one return per method, braces on every branch, plain loops for searches, and doc comments on the public helpers that have none. No game behaviour may change.

Today the field manager answers most questions with early exits. `GetMapByPos` returns null at once when the coordinates fall outside `GetFieldSizeX()`/`GetFieldSizeZ()`. `SelectMap` and `GetStructureOnMouse` return from inside the raycast branch. `IsCanEnter`, `GetHexSideMoveCost` and `GetHexSideMoveCostOnPos` bail out with `false` or -1 part way through. `GetSightToAttack` has five return statements, and the last of them picks between two results with a ternary. The structure lookups (`GetStructureByNo`, `GetStructuresForAttack`, `GetStructuresOnPosForAttack`, the state lookup while placing structures) use `List.Find`/`FindAll` with lambdas. Many guards are one-line `if (...) continue;`. None of this is a bug. It breaks the house style, and that is the whole reason for the work.

My approach is mechanical and keeps behaviour the same. Each method gets a local `result` that starts at its "nothing found" value: null, true, -1 or an empty list. Branches assign to it, and the method ends with a single return. Where an early return left a loop, I use `break` so the loop still stops at the first match, which keeps first-match semantics for the `Find` replacements and for the structure-blocks-movement check. I put braces around one-line `continue` guards but keep the `continue` itself. The rule is about braces and exit points, and turning every skip into nested conditions would make the loops in `GetCanMoveMap`, the attack-range scan and `IsSightBlocked` harder to read. The ternaries in the bounding-box calculation and in `GetSightToAttack` become if/else blocks. I also add short summaries to `ClearCanMoveWorkMap`, `ClearCanAttackWorkMap` and `GetStructureByNo`, and the last one should note that it can return destroyed structures and null.

A few spots need care. In `GetSightToAttack`, `defilade` is an out parameter. It must still be set to 0 before the distance checks so that the early branches leave it at 0. The final classification must keep the same thresholds: zero means the sight passes, fewer than 3 means partial cover, and otherwise `groundBlocked < 3` separates structure cover from complete cover. In `GetHexSideMoveCostOnPos`, a negative cost from any hex-side structure must still give -1 and not be added to a running total, so I set the cost to -1 and break. In `GetStructureOnMouse`, the old code returned on the first transform that carried a `Structure`, even a dead one, which then gave null. I keep that by breaking right after the first hit, whether or not the structure is alive. That loop probably walks up the hit object's parents, and I still need to check that the `break` leaves that loop and not some other one.

`GetHexSideMoveCost` now starts at -1 and only sets a sum when the side is valid and both halves are non-negative. That matches the old early return on `side < 0` and the old ternary. `IsCanEnter` skips the structure scan when a unit is present, as the early return did before.

The same rules apply next door. `ScinarioManager`'s `GetStateByNo`, `GetUnitByNo`, `GetStructureByNo` and `GetVictoryConditionMessage`, plus `MapChip.Update` and `GetFieldKind`, get the same treatment. `GetFieldKind` turns into an if/else-if chain that defaults to `FIELD_PLAIN`, with the same order of checks: forest first, then river, pond, road, and the terrain "0" sub-cases.

Tests should pin down behaviour, not shape. `GetMapByPos` must return null at x or z equal to -1 and equal to the field size, and a chip just inside those bounds. The lookups by number must return null when nothing matches and the first match when several do. The hex-side cost must be -1 when any blocking structure stands on either side. `IsCanEnter` must be false when a unit is present or any structure forbids movement. `GetSightToAttack` must give the same class and defilade count for adjacent, out-of-range, partly covered and fully covered targets. `GetStructureOnMouse` must still return null for a destroyed structure.